In the receipt folder, choosing "Documents" from the Add Document sheet does nothing. Only taking a photo or picking one from the library works. Users should be able to attach a receipt they already have as a file on the phone, such as a PDF.

Right now `Upload` offers `TakePhoto`, `PickPhoto` and `Documents`, but only the first two call `_mediaService.GetMediaAsync`. The Documents choice falls through silently. `MediaService` in turn only knows how to capture or pick a photo. I'll add a third `MediaOptions` value and have `GetMediaAsync` use `FilePicker.PickAsync` for it. It keeps the same null check and still pushes `UploadReceiptViewModel` with `FullPath`, so cancelling the picker still does nothing. I prefer extending the one entry point over adding a separate document method, because the upload screen only needs a path, whatever the source. The summaries and the comment in `Upload` need updating to match.

For tests, I'll turn the taken-photo test into a theory. It will run once with `TakePhoto` and a .png, and once with `Documents` and a .pdf, and check that the receipt is saved and listed both times. In the signed-in test setup, I'm also dropping the reflection that reaches into MessagingCenter's private `_subscriptions` to strip stale `ReloadClaimsList` handlers, along with its now-unused usings. It depends on a private field and is brittle. I still need to confirm the claim-flow test behaves the same without it.